The tool tab currently opens only the calculators, the multi-select pages and the quote page. The steel company directory (钢企名录), the material certificate flow (材质书) and the contract page (合同) exist, but there is no way to reach them from the tool tab. They should be opened by tapping their entries in the tool tab, the same way the quote page is.

In the tool tab's code-behind, every entry has a tap handler that calls OpenPage with the page's pageName and a factory. The quote entry, for example, builds a new QuoteMain. The directory, material and agreement pages have no handler, so they cannot be reached from here. Tests currently build EntdirMain and Statement directly instead of going through the tab. I'll add three handlers that follow the quote pattern, with the usings for the entdir, material and agreement namespaces. The directory opens EntdirMain. The contract opens AgreeMantMain (the name's spelling is unclear, but that is what the type is called). The certificate flow has to start at the disclaimer, Statement, which then leads to steel mill, trade name and spec. So I open Statement with BindingContext = 1 as the certificate type, and I don't jump to MaterialPage.

The XAML needs matching tappable entries wired to these handlers. The tests find them by names such as entdirTap, so those names must line up. The tests should host ToolMain inside a page, tap each entry, and assert that the expected page type is pushed. The existing directory scenarios should then still pass when they start from the tab.